Updating a customer quotation in the web API leaves several header fields unchanged. The "your reference" value, the GST/SLT/SVT enable flags, the cent balances, the item GST amounts, and who edited the quotation and when are not saved. Separately, the sales and sales-return account numbers read per stock line come back as empty strings, and with no column names. The update should persist every one of these fields and yield usable account values.

The header UPDATE in this update handler sets DocumentDate, DeliveryDate, DocumentRemark, RefDocumentNo and the ShipTo address columns. It never touches DocumentYourReference, IsEnableGST, IsEnableSLT, IsEnableSVT, DocumentCentBalance, DocumentLocalCentBalance, DocumentItemGSTAmount, DocumentItemLocalGSTAmount, EditBy or EditDate. So a user's edits to those fields are dropped, and the audit stamp stays at whatever the last writer left. I'll add those assignments to the same statement. The parameter object probably needs matching properties, and it still needs a look to confirm they exist. The local item GST column binds to @DocumentLocalItemGSTAmount, so the name has to match whatever property the object carries.

In the per-detail stock lookup, ISNULL(AccountNoSales,'') and ISNULL(AccountNoSalesReturn,'') have no aliases. A mapper reading by column name gets nothing, and a NULL account is turned into an empty string. I'll switch to NULLIF(...,'') with explicit aliases, so a blank account becomes NULL and maps by name. I'm choosing NULLIF over simply aliasing the ISNULL because downstream code should probably see "no account" as null rather than as an empty string. Tests should check that an update round-trips each new header field, that EditBy/EditDate change, and that a stock with a blank account yields null.